The daily login streak breaks when the last connection was in an earlier month but on a compatible day number. Someone who comes back two months later, on the day number right after their last connect, is treated as a consecutive visit. Their DAILYCOMBO keeps growing instead of restarting. Streak checks should work on real calendar dates, so that only a visit on the actual next day continues the combo.

The daily connect check compares day-of-month numbers only. When today is not the 1st, it takes GetCurTime().Day and GetLastConnectTime().Day and treats iCurDay == iLastDay + 1 as a consecutive login. So a last connect on the 14th of one month followed by a visit on the 15th two months later counts as consecutive. The 1st-of-month branch has the same flaw. It refuses the popup whenever the last connect was also on a 1st, even one from another month. It then compares yesterday's Day against the last Day, which ignores the month and year as well.

I want both branches to work on full dates. In the 1st-of-month branch I compare .Date values directly. In the general branch I turn each date into a day count from DateTime.MinValue. That keeps the existing integer comparisons, such as iLastDay + 1, unchanged in meaning and correct across month and year boundaries. I could also rework it with TimeSpan or AddDays comparisons, but keeping ints touches the least logic. The Debug.Log lines still print plain Day values, which is fine for logging. A test should save DAILYCOMBO 3 with LASTCONNECTTIME set two months and one day back, click BonusRewardBtn, and check the hint count that shows the streak restarted rather than continued.